When Codex Desktop is not running, accepting a task should fail with the usual "Codex Desktop did not open task … in time" owner-timeout error, and the acceptance should stay retryable. Today, waiting for Codex Desktop to take ownership of the thread can hang on connecting, or fail with some other error, so the user does not get that clear message. Caller cancellation should still surface as cancellation.

Right now the owner wait is a `while (true)` loop. Each pass calls EnsureConnectedAsync with the caller's token, checks TryGetOwner, sends a following message, and only then checks IsExpired(deadline). When Desktop is closed, the connect step is probably where the time goes: it gets the deadline but cannot be cancelled by it. The owner-timeout check is only reached after a connection succeeds and the send goes through. So a stopped Desktop never produces the owner-timeout error the window shows for retry. The updated tests stop Desktop and expect "did not open task".

I will create a token source linked to the caller's token and set it to cancel after Remaining(deadline). I pass that token to EnsureConnectedAsync, and the loop runs only while the deadline has not passed. I catch OperationCanceledException only when the caller's token is not cancelled. That means our own deadline fired, so I fall through to a single owner-timeout throw after the loop. A real caller cancellation still propagates. SendFollowingAsync and the delay still use only the caller's token, so the last pass can run past the deadline by about one probe interval. That is acceptable. Tests should pin down three things: a stopped Desktop gives the owner-timeout message, a retry after restarting Desktop succeeds, and the missing-auth path still reports the signed-in account error.